Price lookups still return prices from price list lines that have been soft-deleted. When a line is deactivated, its price keeps being used for the item or stock. Asking for the price of an item on a list where its line was deleted, or for a stock whose lines are all gone, should give the same 0 as when no line exists. That way deleted prices stop reaching sales.

Both GetPrecio overloads in PreciosListasDetalle query Precios_Listas_Detalle without looking at Activo. The GuidStock version takes the first row with that stock from any list, active or not. The list-and-item version filters on GuidPreciosLista and GuidItem only, even though Find by list and item already requires Activo. So once a line is soft-deleted, its PrecioVta can still come back. The fix is to add p.Activo to both Where clauses, matching Find. I prefer this to filtering in memory or changing the return value because callers keep getting 0 for "no usable line." That 0 still can't be told apart from a real zero price, but that's a separate issue. Picking between several active matches on GuidStock is also still undefined, and I'll say so in the comment.

A related inconsistency exists in the depot list, which filters on the branch's Activo but not the warehouse's, so it needs the same treatment. For the tests, I want to check that an item on a list whose line is inactive now prices at 0. I also want to check that the active list returns its real price, and that after the remaining line of a stock is deleted, the stock lookup returns 0.